Pressing Home, Escape or Menu on the device triggers the exit handling many times when it should happen once. While the key is held, the game saves again, schedules another "Coin Pot is full" notification and reopens the quit dialogue on every frame. Each press should save once, schedule one notification and show the quit screen once. The HUD-hiding code also relies on an Animator API that current Unity no longer provides, and it needs to build again.

In Update, UiController tests Input.GetKey for Home, Escape and Menu. GetKey stays true on every frame the key is down, so the whole exit block runs again each frame. That block stores DateTimeNow, builds a Notifier AndroidJavaObject to call sendNotification, and closes the panels before showing the quit screen. I could add a "handled" flag, but then I would have to decide where to reset it. Switching to GetKeyDown fires only on the frame the key goes down, so I use that instead. While I am in this block, the notifier is created on every exit and never disposed. AndroidJavaObject is IDisposable, so I make it a using declaration, and the Java reference is released when the if block ends.

The HUD check further down uses AnimationInfo and GetCurrentAnimationClipState, which current Unity has dropped. I change it to AnimatorClipInfo and GetCurrentAnimatorClipInfo. The logic stays the same: it still reads element 0 on layer 0, so a clip must be playing. LevelUpManager and CoinSpawner use the same old calls and need the same change. I should also look for other deprecated accessors, such as a rigidbody property that needs GetComponent. For tests, the exit test should send Escape several times and assert that sendNotification appears exactly once. It should also still check the saved coins, the Prize9 flag, a recent DateTimeNow and the saved board.